Track names in the list are built by cutting the file path at the last hard-coded backslash. On systems whose directory separator is "/", the whole path is shown instead of just the file name. The track label and the shorter name used for a track should show only the file name on any platform.

TrackListing.toString and NameForTrack both take the text after InStrRev(File, "\"). If there is no backslash, InStrRev returns 0, Mid starts at 1, and the whole path is kept. That fallback is fine on Windows. Where paths use "/", though, it means the full path always appears in the track list. The cause is the hard-coded "\" rather than the platform's separator. The same pattern appears in frmMain: in the map image lookup beside the project, in writing a relative map name on save, and in the window title. Those places need the same treatment so that saving and reopening stays consistent.

I am using IO.Path.DirectorySeparatorChar inside the existing Mid/InStrRev form. IO.Path.GetFileName would be tidier, but keeping the current shape makes the edit small and keeps the "0 means whole path" fallback as the comment describes it. A path written with the other separator, such as a Windows project opened elsewhere, is still split only on the native character. A test should check that a track opened from a full path is labelled with just the file name, then " > ", then the track name.